When the open file dialog is given an initial folder that does not exist, it should not fail or show an empty listing. It should tell the user that the path could not be found, then open at the nearest parent folder that exists. A test should cover this behaviour.

I am adding a test where InitialDirectory points two levels below root, at "none\deeper", and neither level exists. The dialog should show root as its label. Its first column should list "..", the two folders, then the files, in the order the other tests expect. The only message recorded should be the "could not be found" text, quoting the missing path. This pins down three things: the dialog climbs past every missing level instead of stopping one level up, it reports the original path rather than an intermediate one, and it warns exactly once.

The warning appears while the dialog is starting up, before it is shown. The Ui helper would otherwise begin its steps too early, while that message box is still open. So Ui has to wait for the dialog's Shown event before running any steps, and the answerer timer dismisses the message in the meantime. The dialog code itself, which checks for the start folder and walks up to its parents, probably needs work in a file I still have to look at.